In PlayerStats, the vitality stat field is spelled "VItality", with a stray capital I. It reads like a typo and is easy to mistype when working on how health is derived. Please rename it to the normal spelling so the stat names read consistently, with no change to gameplay values.

PlayerStats declares a private float VItality set to 50, beside Intellect, Spirit, Precision and Attunment. Setstats uses it to compute playerHealth as 1000 plus ten times that value. The comment above that formula already says "Vitality", so the odd capitalisation is probably just a slip. I want the field called Vitality so it matches the comment and the other stat names. Attunment is misspelled too, but it is public and may be referenced from other scripts or set in the Unity inspector, so I am leaving it alone for this task.

The field is private, so the only reference that has to follow the rename is the playerHealth line in Setstats. Because it is private and not marked serialized, renaming it should not drop any inspector-set value, though that is worth a quick check. A test should confirm that the default of 50 still gives a playerHealth of 1500 after Setstats runs.